When a thread holding the pool mutex dies without releasing it, the next lock attempt reports "not locked" even though it now owns the mutex, so the pool can stay stuck. A retcode that ends up successful after the earlier branch should also reach the success handling.

The pool lock calls `_mPool.WaitOne(WaitTime, false)` and sends every exception to a bare catch, so `bAcquired` stays false. In .NET, an `AbandonedMutexException` still hands ownership to the waiting thread. Today the caller treats that as "not locked" and probably never releases, leaving the mutex held for good. I add a catch for that exception before the general one and set `bAcquired = true`. I also update the comment so it says abandoned mutexes no longer count as failure. Timeouts and other exceptions still return false.

Around line 281, the success path sits in an `else`, so it is skipped whenever the preceding `if` was entered. That branch probably can change `retcode`. I make the success work depend on `retcode` being `SUCCESS` or `SUCCESS_WITH_INFO` instead. Tests should cover a thread that exits while holding the mutex, after which the lock reports acquired and can be released. They should also cover a call where the earlier branch ends with a successful retcode.